When a Govee API key is entered on a system where it can't be persisted (no DPAPI, i.e. not Windows), the key command still replies with plain success. The only hint that the key won't survive a restart goes to the log. The user believes the key is saved and then loses it when SolvaRo stops. The reply should still carry the current state, but it should tell the user plainly that the key was accepted and will only last until SolvaRo stops.

Today SaveKey returns nothing. An empty key deletes the key file. Off Windows it logs that the key can't be stored and returns early. Otherwise it writes a DPAPI-protected temp file and moves it over the key file. The "key" command first checks the key with _cloud.Devices, then under _gate calls SaveKey and sets _key. It resets _listedAt and the cloud status, lists devices, and returns (true, "", Snap()). So the caller can't tell whether the key was persisted. I'll have SaveKey return a bool: true for the delete path and the Windows write path, false for the non-Windows path. I capture the result inside the lock. After the listing, the command returns ok=false with an explicit message and still includes Snap(). The key is live in memory and devices are listed, so the client keeps working while the user is told.

I'm returning a failure with a message rather than adding a separate warning field. The reply shape already carries (ok, message, snapshot), so no new plumbing is needed. On Windows the write could throw rather than return false; that behaviour stays as it is. The key.remove path calls SaveKey too, and probably ignores the return, which is fine. Tests run without DPAPI, so they should assert the exact message with ok false. They should also check that hasKey and keyHint are set and devices are listed. Other tests that used Widgets.Ok on govee.key, or asserted Ok on GvLive.Command("key"), need to check hasKey or the error text instead.